The shape effect holders in the drawing code have meaningless names: the shadow, glow, soft-edge and reflection wrappers, and the common base of the inner, outer and preset shadow effects. Anyone reading Shape2's effect handling has to look up each class to learn what it holds. The classes should get descriptive names so the code reads plainly, with no change in behaviour.

Shape2 keeps four effect fields. Their types are named fcc, fcg, fch and fce. They hold the loaded shadow, glow, soft edge and reflection and write them back on save. They are created in the initialisation block as new fcc(this, null), new fch() and so on. When the effect list is built, shadowFormat.bai returns an fvy, which is then tested against fvw to fill the outer-shadow slot. The doc comments on those classes already say what each one is. The names are the only thing hiding it. So I want a pure rename: ShapeShadow, ShapeGlow, ShapeSoftEdge and ShapeReflection, plus ShadowEffectBase for the abstract shadow base.

I'm not renaming the method names bai and baf, or fvu, fvw and fvz, in this pass. That keeps the change narrow and mechanical. I also leave the owner/parent constructor arguments as they are. In this file the fields, the constructor calls and the local typed from bai all have to follow. In the other files, the class declarations, Clone's return type, and the three shadow subclasses' base lists change too. Every other reference to the old names, such as loaders calling baf, probably also needs updating, and a search will confirm that. No test needs new assertions. The existing round-trip tests for shapes with shadow, glow, soft edge and reflection should pass unchanged, and the build itself catches any missed reference.